The command-line tokenizing rule, which splits on whitespace and keeps a double-quoted argument as one word, is written out separately in the console loop and in the test helper. The test harness should parse commands exactly as the real loop does, so the rule should live in a single place.

Right now the read loop in Program takes each line from Console.ReadLine and tokenizes it inline with a regex. The regex matches either a double-quoted run or a run of non-whitespace, then trims the quotes. The test helper's World class copies that expression character for character. That copy is the only reason the test file imports System.Linq and System.Text.RegularExpressions. If someone changes quoting in one place, tests can pass while real input behaves differently.

I'll lift the expression into a public static method on Program and call it from the loop. Its comment will state that a quoted argument counts as one word. Making it public lets the test helper call Example.Program.Words directly, so it can drop both imports. Behaviour stays the same, including the odd cases. Empty quotes produce an empty word. An unmatched quote falls back to plain whitespace splitting and loses its quote characters through Trim. Blank lines produce an empty array. A test should pin these cases down.